The bullet reflection handling inside CharaBehavior's damage path is very hard to follow. Its locals are named num3 through num14, flag7 through flag11, bullet2, bullet3, gameObject2, transform2 and so on. A reader has to trace each one to learn that it is, say, the damage left after reflection or the reflected bullet's horizontal velocity. I want this block readable enough to review and tune. Every local should say what it holds, including the two that are used far below the block. Gameplay must stay exactly the same: same reflection rules, damage, cooldown, effects and cleanup.

Today the reflection block checks several things before it reflects a bullet. The cooldown _fReflectionBulletTime must be at or below zero. The hit must be a bullet that is not already ISREFLECTION_BULLET. The character must not be down, stopped, bone or steel-guarded. It then merges every ReflectionBullet ability into one skillParameter. param0 through param4 take the largest value across the abilities, param5 takes the smallest, with -1 meaning nothing is set yet, and the flags are ORed together. The reflection mode is read from the first entry only. If the mode allows a reflection and the chosen ratio and speed are both above zero, a new Bullet is spawned flying the opposite way. The barrier effect is replaced, and the damage still taken is reduced by param4 with a floor of 1.

All of that logic is fine. The problem is that the locals carry no meaning. flag8 means "guarded and no counter pending", and flag9 means "this hit reflects". num11 and num12 are the damage ratio and speed, picked by whether the bullet is ISMAGIC. num14 is the signed X velocity of the reflected bullet, and flag11 is whether that bullet flies right. The existing comments already explain each of these, so the names can carry that meaning directly.

I will do a pure rename. The obvious next step would be to pull the block into its own method, but two of these values escape it. num3 feeds the damage-reduction chain further down, beside num15 and num16. bullet2 is checked near the end of the handler, where the reflected bullet is destroyed if the character died from the same hit. Extracting a method would mean threading both values back out. That is a larger and riskier change than this needs, so I keep the structure and only rename: num3 becomes afterReflection and bullet2 becomes reflectedBullet. Both keep their initial values, damage and null, so behaviour when no reflection happens is unchanged.

I have to update every use site, not only the ones inside the block. That means the ratio line that computes num17 from afterReflection over damage, and the death cleanup near the end of the handler. I am deliberately leaving num15, num16 and num17 alone, because they belong to the guard and damage logic outside this scope. I also keep existing names such as param, name, position, flags and componentsInChildren, and the local skillParameter, which shadows its own type name. Renaming those could collide with other locals in this very long method. For each new name, such as entry, bulletObject, effectCopy, oldEffect, reflectionEffect and particleSystems, I need to check it is not already declared in an enclosing scope of the handler. In C# that would be a compile error, so the compiler will catch it, but I will check anyway.

A few subtleties must survive the rename exactly. The comparison for minParam5 still uses "less than zero or smaller" to seed from the first entry. The velocity sign still uses bullet.Velocity.x >= 0 to choose the negative speed. The flyingRight test is still reflectedVelocityX <= 0 giving false. The effect is rotated before it is instantiated, so the copy faces the new direction.

Since the behaviour is meant to be identical, the tests should pin down what the block computes. Mode 0 always reflects. Mode 1 reflects only when guarded with no counter pending. Other modes never reflect. Magic bullets use param2 and param3, and other bullets use param0 and param1. A 200-damage bullet with ratio 0.5 comes back at 100, going the opposite way. Damage 100 with param4 0.3 leaves 70, and the floor is 1. The cooldown is set from the smallest param5. An already reflected bullet is never reflected again. The spawned bullet is destroyed if the hit kills the reflecting character.